The RTSP server control has misspelled local names, "collcetion" and "chanel". They make the code harder to read and search. The setup loop also keeps a throwaway variable that adds nothing. Clean up the naming so the code reads correctly and stays easy to maintain, with no change to what the server or the channel list does.

Right now, setup calls RtspLiveServer.RLS_Init. It then stores the result of ChannelManager.Instance.Load() in a local named "collcetion" and loops over it, registering each item through RLS_AddMedia2. In the dispatcher callback that tracks viewer counts, a local named "chanel" holds the matching ChannelTick. That entry is updated when count is nonzero, removed from channels when count is zero, or created and added if it is missing. Nothing is broken. The names are just misspelled, so searching for "channel" misses them and readers stumble.

I'll iterate over Load() directly instead of renaming the temporary. It is used only once, so the local adds nothing. I'll rename "chanel" to "channel" everywhere in the lambda. The name must not collide with anything already in that scope, so I'll check that the compiler accepts it. The logic stays exactly the same: the same FirstOrDefault match on Name, the same zero-count removal. Load() is still called once before the loop, so nothing changes at runtime. Any test should only confirm that the channel list still adds, updates and removes entries as before.